When a booster's unlock tutorial points the player at its tray button, a player who has none of that booster gets the booster shop instead of the guided step, and the tutorial stalls. The tests work around this by granting a booster first. Inside its own tutorial, a booster should be usable free even with zero in stock. Outside the tutorial, the empty button should still open the shop.

Today OnBooster_PickerClicked in RYInGameUI opens InGameBoosterShop whenever GetUserInGameBoosterCount(PURCHASE_ITEM) is zero or less. It makes no exception for the booster's own tutorial. A fresh player reaching level 6 (colour bomb) or level 10 (picker) has none in stock, so the tutorial's "tap this button" step leads into the shop. TutorialTests and BlockerTests hide this by calling SetUserInGameBoosterCount before tapping. Rather than grant stock behind the player's back, I'll let the button treat itself as in stock only while its matching tutorial is in view. That means TUTORIAL_IN_VIEW is set, CURRENT_TUTORIAL is non-null, and its TUTORIAL_TYPE pairs with this button's m_currentInGameType, covering picker, colour bomb, swapper and magic wand. A different tutorial on screen must not unlock a different booster. Whether the later use on the board decrements the count below zero still needs a look.

I'll drop the stock grants from both tests. The colour bomb test should then pin down three things. The tutorial completes with no stock. The count stays at 0 afterwards, so the use was free. Tapping InGameBooster_0 again outside the tutorial opens InGameBoosterShop.